The inventory optimiser's stock order policy and named result enums now use descriptive member names: ReorderLevel, MinMax and ReorderCycle for the policies, and clearer names for named result entries. The scenario editor's chart and comparison code still refers to the old cryptic members (QS, SS, SSOne, Optimal), so it no longer lines up with the rest of the product. Please bring this code onto the new names. Chart titles, axis labels, result labels and comparison names must behave exactly as before for every policy, so that users see no change in the results views.

This file builds the 2D stock result chart and the scenario comparison rows. It branches on the decision's or study's StockPolicyType in three places. The chart reset picks a "Level" or a "MinMax" title and X axis. The special results labels get "level/quantity" or "min/max" wording. The comparison naming uses "units", "level/quantity" or "min/max". Every branch compares against the old members QS, SS and SSOne. The stock named result loop also checks for an Optimal key, and the spares comparison looks up Optimal in NamedResultsExpected.

The enums have been renamed across the solution. The other files I'm touching at the same time already use ReorderCycle, ReorderLevel and Selected, and the simulation code has moved from TargetModel and QuantityModel to the new policy names. This file is one of the places still using the old spellings, so it has to follow. I'm doing a direct rename here, not adding a mapping or alias layer. Keeping old names as aliases would leave two spellings of the same concept in the code.

The mapping has to be right, and the wording in each branch tells me which member is which. The QS branches use "level" and "quantity" labels and the XaxisLevel/ChartTitleLevel translations, so QS becomes ReorderLevel. The SS branches use "min" and "max" labels and the MinMax translations, so SS becomes MinMax. The SSOne branch shows one number with "units", which matches the single-parameter policy, so it becomes ReorderCycle. In the results loop the gated stock entry becomes Predicted. That is the sensible name, because its comment already says the entry is shown only when this scenario is the decision's predicted scenario, and I'll update the comment to match. On the spares side, Optimal becomes Selected. That matches the other view model, which now reads the spares and stock Selected entries for its cost figures. The local variable can stay optimalResult, since it's only a name.

Behaviour otherwise stays as it is. For any other policy the chart is not reset and the comparison label stays an empty string. The null-propagating name comparison for the Predicted entry still counts two null names as equal. The label text still has both policy numbers in it, so Add throws only if two labels collide exactly, as before. The cast to InventoryOptimiserStudy is still used without a null check. I'm not changing any of that in a rename.

I still need a look at the stock named result enum to confirm Predicted is the intended counterpart of the old Optimal, and not Optimum or Selected. The other files show both Optimum and Selected on that enum, so the choice matters. The same goes for confirming that Selected on the spares enum is what this comparison should show. Any other references to the old members elsewhere in the UI, and any XAML or serialised values that might store the enum names as strings, also need checking. A renamed member that has been persisted by name would stop matching.

Tests should cover each policy. ReorderLevel should give the Level title, X axis and "level/quantity" labels. MinMax should give the MinMax title and "min/max" labels. ReorderCycle should give the "units" comparison name. Any other policy should leave the comparison name empty. A test should also check that the Predicted entry is skipped when the scenario is not the decision's predicted scenario and included when it is, including when both names are null. Finally, a spares study with a Selected named result should fill the comparison row's data from that entry.